The property loader utilities hard-code file-format keywords as scattered string literals, such as the "GlobalProperties" group name, category names, type names, step group names and column headers. Spellings can drift between reader and writer code. These names should come from one shared definition.

In this file, the check that keeps sequence attributes out of the global group compares each PropertyLoaderGroup name against the literal "GlobalProperties" using MiscUtil.StringEqualsIgnoreCase. Other utility files build the same file-format vocabulary from their own literals: "StationGlobals", "{Locals}", "<Value>", "Number {Signed 64-bit Integer}" and others. If a writer and a reader ever spell a keyword differently, the files stop round-tripping, and nothing catches it at compile time.

I'm routing this comparison through a shared FileFormatConstants.GlobalPropertiesGroupName. That puts it under the same scheme as the type names, category names, step groups and column headers that move over alongside it. The constant must hold exactly "GlobalProperties", and the comparison stays case-insensitive, so behaviour does not change. Any other spot that still uses the raw literal for this group name probably needs the same treatment and is worth a search. A test should confirm that a group named "globalproperties" in any casing is still treated as the global group.